The SVG path extractor ignores the smooth curve commands S/s and T/t. Paths that use shorthand curves lose those segments, so outlines and glyphs come out wrong. I want these commands turned into proper cubic and quadratic steps, with the first control point reflected from the previous curve, as the SVG spec says.

A second bug feeds into this. After a relative curve, the stored last control point is still the raw relative value, not an absolute point. It needs to be absolute so that reflecting it gives the right position.

Right now ProcessNext switches on the command letter. Only M, L, H, V, C, Q, A, Z and their lowercase forms have cases, and the doc comment says plainly that S, s, T and t fall through and produce no step. The test path ends in "s 2 -1 3 0 Z" and expects a second CubicBezierTo with first control point (14, 9), which is the reflection of (12, 11) around (13, 10). So the smooth cubic is needed.

Reflection also needs a correct lastControlPoint. In the cubic handler it is assigned from controlPoint2 before the relative offset is added. In the quadratic handler it is assigned from controlPoint1, also before the offset. After "c 1 1 2 1 3 0" it therefore holds (2, 1), not (12, 11). The fix is to move both assignments below the relative block, so the field always holds an absolute point, and to update both doc comments. Keeping the shared field is fine: the most recent curve of either kind sets it.

I'll add a ProcessSCubicTo and a ProcessTQuadraticTo next to the existing handlers and dispatch to them in the switch. Each reflects lastControlPoint about currentPoint, applies the relative offset to its own points, then updates lastControlPoint and currentPoint. There is one edge case. By the spec, reflection should only apply when the previous command was the same curve family; otherwise the control point is the current point. Because the field is shared across cubic and quadratic steps, I need to check how far I can honour that, probably by tracking the previous command type. The T command also needs its reflected control point stored so that chained T commands work.

Tests should pin down absolute coordinates after a relative c followed by s, as the existing test expects. They should also cover T chains and an absolute S after an absolute C.